The client replication code no longer builds against the reworked IPC and replication enums. The client channel's synchronous send now returns its reply through an out parameter, and several enum members were renamed. The client side must compile and behave as before against these definitions.

Today the client replication start-up refuses to run while `ReplicationManager.IpcMethod` equals `ReplicationIpc.Unspecified`. It asks the server for every replicated object with `ReplicationMessageEvent.RequestAllItems`. It calls `WiCenterRemoting.ClientChannel.SendSyncMessage` with `ref responseMsg`. The reworked `IWiCenterClientChannel` declares the reply as `out byte[]`. Elsewhere, callers now reset the IPC method to `ReplicationIpc.Invalid`, which marks the unset state. So this file needs three changes. The start-up guard compares against `Invalid`. The request for all items uses `RequestAllObjects`. The sync send passes `out responseMsg`.

These are renames, not behaviour changes. The guard still throws when no valid method is registered. The existing null check on `responseMsg` after a successful send still applies. The server side already uses the renamed event members. I still need to check any remaining references to the old enum names elsewhere in the client code. A test should confirm that starting without a registered IPC method throws. It should also confirm that a sync round trip over named pipes returns the response.